The dashboard and the shared theme manager each keep their own copy of the theme colour set. The two copies can drift apart. The dashboard should use the theme manager's definition directly, so theme colours come from one place.

Right now W400DashboardForm declares its own private nested ThemeDefinition class, with Name, Background, Surface, SurfaceAlt, Accent, Text and Muted. Its themes array, though, is filled from W400ThemeManager.DefinitionAt(index) across W400ThemeManager.ThemeCount entries. That call hands back the manager's own ThemeDefinition, which is now an internal nested class there with the same fields. The dashboard's private type and the manager's type are different types, so the Select into the local array type doesn't line up. Keeping two identical shapes is also pointless duplication.

I'll delete the private nested class and add a using alias, ThemeDefinition = ZenneRia.W400ThemeManager.ThemeDefinition. That way every existing reference in the form keeps compiling unchanged, and I don't have to qualify each use. Fully qualifying each reference would also work, but the alias is less churn. I still need to check that nothing else in the form builds ThemeDefinition instances or relies on the class being private. A test should pin down that the dashboard's theme list matches the manager's definitions, in the same order and with the same names.